The card list and deck editor controller has its tuning values written inline as bare numbers: the page size of 20 cards, the row height of 5.5% of screen height, the eight deck type headers, and the "5 or more" mana cost cap. Each appears in several places and must be kept in sync by hand, which makes tuning the layout or paging error-prone. Some comments also still call the filter types by names that no longer exist (CLOSE, LOAD, COLOR, MANA), which confuses readers. Each value should be defined in one shared place, the comments should use the current filter type names, and behaviour should stay exactly the same.

Today the controller hard-codes its layout and paging numbers. loadMore shows up to 20 cards per page, advances cardListIndex by 20, and uses 20 again to work out the scroll position above the new page. Every container resize multiplies Screen.height by 0.055f. The deck container resizes add 8 for the type headers, and the reset path uses 8f. The number filter and the clear branch of filterCardList both treat 5 as "5 or more". Each number is repeated across methods, so changing one without the others would quietly break things. A page size that differs between the loop and the scroll math would misplace the scroll position, and a row height that differs between containers would make lists the wrong size.

I will point every one of these uses at named values under Constants.UI. Constants.FilterType already holds the filter types, so that class is the obvious home, and it is probably where these values already live or can be added. I need to check that the names and types are right before building. The cap is compared through manaCount.Equals(...), and int.Equals with a float argument would always be false, so the cap must be an int. The page size is added to cardListIndex, so it must be an int. The header count is added to Keys.Count and totalElementCount(), so an int fits. In the reset path it replaces 8f, but it is multiplied by a float, so the result is the same. The row height must be a float.

I am not adding a serialized inspector field or a local const on the controller. Other screens probably size rows the same way, and a shared constant keeps them consistent. An inspector field would also put the values back in scene data, where they could drift between instances.

While I am here I will fix the comments that use stale names. CLOSE becomes clear, LOAD becomes loadMore, and the list "COLOR, MANA, TYPE and TEXT" becomes color, number, type and text, matching the enum members actually used in the switch. In the deck scroll calculation I will drop the redundant (float) cast on the child count. The numerator is already cast to float, so the division stays floating point and the result does not change. The worked examples in the comments, such as "by 20" and "(40 − 20) / 40", still describe the current values correctly, so I will leave them alone.

Edge cases to keep intact. In the clear branch, an unparsable number leaves manaCount at 0. The ternary still skips the cost test when numberFilter is empty, or when the number equals the cap and the cost is at or above it. The `cardListIndex <= cardList.Count` guard still lets the index advance by a full page even when nothing is added. The height calculation uses Mathf.Min(cardListIndex, cardList.Count), so an overshooting index is still clamped.

A test should lock in the current behaviour. Loading twice shows 40 cards, and the scroll position comes out at 0.5. Selecting "5" matches costs 5, 6 and 7, while "3" matches only cost 3. After clear with "5" set, cost 7 passes and cost 3 fails. The deck container height is rowHeight × (distinct rows + 8) after adding and removing cards, and rowHeight × 8 after a reset. Tests like these would catch any case where a constant does not match the number it replaces.